Experiment and level lines are stored as ';'-separated Key:value pairs. When a value itself contains ':' or ';' (for example a text page "Note: one; two", a tag like "F:1" or a description "a: b; c"), the value is cut short or lost on load. Values should survive intact.

Right now GetExpInfoFromLine splits the line on every ';' and then splits each piece on every ':'. The switch on type[0] then reads the value from type[1], which keeps only the text between the first and second colon. Any ';' inside a value starts a bogus entry, and any later ':' drops the rest of the value. The same parsing pattern exists in SaveLevel, RoomLoad and MEMExpManager, so all of them need the same fix, including the comment in MEMExpManager that describes the old behavior.

Escaping or quoting values would change the file format and break files that already exist. Instead, I treat a ';' as a separator only when it is followed by a word and a colon, using a lookahead regex. I also limit the colon split to two parts, so a value keeps everything after its first ':'. One edge case stays: a value that contains ";word:" (a ';' directly followed by a word and a colon) is still split there. Tests should check that a text like "Note: one; two" is shown in full, and that saving keeps "Tag:F:1;Desc:a: b; c" byte for byte.